The Danea Excel import aborts with a key-not-found exception when an owner row refers to a unit whose code was never assigned. Owners whose role falls outside the recognised cases also end up with no role or expense shares. The import should skip owners with no unit code, so numbering stays continuous, and give unmatched owners a sensible default role.

When the owners sheet is written, each entry in listeEL_XLS builds a key from Palazzina, Gruppo_unita and Progressivo and indexes kv_codici_unita directly. If that unit never got a code, the indexer throws and the whole export fails. The progressive number in column 1 is also written before the lookup. I'll switch to TryGetValue and continue on a miss. I'll move the column-1 write after the check so a skipped owner leaves nothing behind. row_pos probably advances further down the loop, so skipping before writing anything should keep the numbering free of gaps. I still need to confirm that.

Earlier, the role-assignment branch sets Ruolo and the Spese_Cond, Spese_Prop, Spese_Usuf and Spese_NProp shares only for the recognised cases. I'll add a final else that treats the owner as "P/I", with 100 for condominium and owner expenses and 0 for usufructuary and bare owner. Tests should check that an owner with an unmatched key is skipped without an exception and with continuous numbering. They should also check that an unmatched role gets the "P/I" defaults.